The message window settings in MainForm have four simple toggles: the translucent background check, the font style combo (standard or bold), the shadow text check, and the hide-face-image check. Each has its own near-identical event handler that skips during startup, copies one control value into the settings object, and redraws the preview. This duplication makes the section longer than it needs to be and easy to get out of sync when another option is added. I want these handled uniformly with the same behaviour as today, and the preview still refreshing whenever any of them changes.

Right now MainForm has four separate handlers for the message window options. They are MW_BgColorOptCheck_CheckedChanged, MW_FontStyleCmb_SelectedIndexChanged, MW_ShadowOptCheck_CheckedChanged and FacePic_UnEnabledCheck_CheckedChanged. Each one exits early when MeStartingFlag is set, writes a single value into ps (MW_BgColorOpt, MW_FontStyle, MW_ShadowOpt or FacePic_UnEnabled), and calls DrawMsgWndPrev. Only the control and the field differ, and they sit scattered between the colour button handlers.

The simplest consolidation is one handler wired to all four events through a single Handles clause. I'll call it MW_Option_Changed. Instead of branching on sender, it copies all four control states into ps every time and then redraws once. I prefer that to a Select Case on sender. The copies are cheap assignments, and reading every control each time means ps always matches the UI after any change, with no per-control dispatch to get wrong. CheckedChanged and SelectedIndexChanged both use the standard (sender, EventArgs) signature, so one method can handle both kinds of event. I'll move the comment about the font style index meaning (0 standard = Regular, 1 bold = Bold) up to the merged handler, together with a short list of what it covers.

The edge case that matters is startup. While the form is loading, setting Checked or SelectedIndex fires these events. If the handler wrote back then, it could overwrite ps values that haven't been pushed to the controls yet. The MeStartingFlag guard stays first, as before, so that can't happen. After startup, writing all four values on every event is only safe if the controls already reflect ps. That should hold once loading finishes, but I still need to check that nothing changes ps for these fields while bypassing the controls. One more thing to watch: MW_FontStyleCmb.SelectedIndex could be -1 if nothing is selected, and that would now be written even when a checkbox fired the event. Previously it was only written when the combo itself changed. I'll check how the combo is initialised; it is probably always given a valid index during load.

The old handlers need to be deleted, not just left in place. If both the old and new methods handled the same events, each change would run twice. Since they were Handles-based, removing them is enough and nothing in designer code should need touching. I'll still search the project to make sure nothing calls the old method names directly. The colour button handlers and StandImgSizeTxt_ValueChanged are untouched.

For testing, each of the four controls, toggled after the form finishes loading, should update its own ps field and redraw the preview exactly once, leaving the other three fields unchanged. Opening the form with non-default saved values should show those values in the controls without ps being altered during load. Changing one option and then another should keep both saved.